The boolean flag properties on the account entities can be read but not written. Assigning true or false to one, such as Fb1_3, Fb2_0 or Purpose_1, runs without error, yet the underlying flag byte stays the same, so the next read returns the old value. Any code that sets these flags and then saves or serializes the record silently loses the change. Setting a flag should update its bit in the stored byte. All other bits in that byte should stay as they were, including the ones that have no accessor. This must hold for every account entity that exposes such flags.

Each flag property in this entity wraps one bit of a backing byte: _fb1, _fb2 or _purpose. The getter calls Bit.IsSet with the field and a mask of 1, 2, 4 and so on up to 128, and that part works. The setter calls Bit.Set with the same field, mask and value. It passes the field as a plain argument, so the helper probably receives a copy of the byte, sets or clears the bit on that copy, and then discards it. Nothing ever writes back to _fb1, _fb2 or _purpose. That explains the behaviour described above: the assignment compiles and runs, but reading the property straight afterwards shows no change.

I have two ways to fix it. The first is to make Bit.Set return the new byte and assign it at every call site, for example _fb1 = Bit.Set(_fb1, 8, value). That matches the pure style of IsSet, but it leaves the same trap in place, because a caller can still drop the return value and lose the write without any warning. The second is to have Bit.Set take the byte by reference and change it in place, with each setter passing ref _fb1. I am choosing the second. Each accessor stays a single short expression, and passing a field without ref will fail to compile, so this mistake cannot come back quietly.

This is more than a local edit. The Bit helper needs its signature changed so that the first parameter is passed by ref. Every entity that uses it must then be updated in the same pass, or the build breaks. Some entities pass named arguments, flag: and value:, so those parameter names must stay the same. Others pass masks written as 1L << n, so the mask parameter's type must still accept long values. I still need to search the project for any other Bit.Set callers outside the account entities.

The entity is probably a struct, since it uses fixed buffers such as _ccode and _sp2. A ref to _fb1 inside a non-readonly instance setter refers to the field of the instance being assigned, so the update lands where it should. However, a caller that gets a copy of the struct, for example from a by-value indexer, will still change only that copy. This fix does not touch that case, and I want to keep it in mind when checking call sites.

Several edge cases matter. The comments say only the low three bits of _purpose and the low four bits of _fb2 are exposed, and that the rest are kept as stored. So Bit.Set must change only the bit named by the mask and leave every other bit alone. Setting a bit that is already set, or clearing one that is already clear, should leave the byte unchanged. Fb1_7 uses mask 128, the top bit of a byte, so that bit needs to work in both directions.

Tests should pin down the round trip for every flag. Start from a byte with a known pattern, for example with the unexposed high bits of _fb2 or _purpose set. Set one flag to true and confirm that both the getter and the raw byte show exactly that bit added. Then set it to false and confirm that only that bit is cleared. One test per entity that follows this pattern would catch any accessor that still writes to a copy.